The agenda queries in AgendaV2 return the worker's id (AG2IDTRABAJADOR) but not the work centre the appointment belongs to. Whatever uses these rows can't tell which centre a worker is in, so it can't look up or act on that worker correctly. Every agenda listing should return the appointment's centre along with the existing columns.

The agenda SELECT joins AGENDA2 with AG2TIPOS and AG2TIPORECEPCION. It already uses AG2centro inside the correlated subqueries against no3001.dbo.trabajador, matching trcentro for the Candidato and Movil columns. It never projects AG2centro itself, so the caller gets AG2IDTRABAJADOR without the centre. That column is probably needed wherever a worker is looked up again by centre. Rebuilding the centre from trabajador in code would cost an extra round trip. It would also be ambiguous, since the worker key is only unique together with empresa and centro. The cleanest option is to add AG2centro at the end of the select list, after AG2IDTRABAJADOR.

The same query text is repeated in several places: this file and other AgendaV2 partial files, including two copies in one of them. All copies have to change together so every grid binds the same shape. Appending at the end keeps the existing ordinal positions the same for any reader that uses indexes. Bindings should still be checked for anything that depends on a fixed column count. A test should confirm each query returns AG2centro with the row's centre value.